When a day of the attendance popup is tapped, the reward tip for days two and up leaves out the item's name. The text reads something like " x 200" where it should read "Gold x 200". Players should see which item they will receive, so the tip needs to name it.

For the day-2-and-up case, the method loads the "IDS_Attend_Count_02" template and replaces [n1] with itemName and [n2] with itemCount. However, itemName is only filled afterwards, when popupAttend.GetAttendNormalReward writes itemIconName and itemName through ref. At the moment of substitution itemName is still empty, so [n1] becomes an empty string. The day-one template uses only the count, which is why that case looks correct.

The fix is to call GetAttendNormalReward before building the explanation. Then both the name and the icon are set when the Replace runs, and they are still set when SetItemInfo runs. I'd rather reorder than duplicate the lookup or patch the string afterwards, because the ref call is already the single source for those values. itemCount is probably set earlier and does not depend on this call, but that is worth confirming. A test should click DayReward_2 and check that its SelectReward shows ItemExplain "Gold x 200".